Two places in the VMM view-model fetch the wall layout sequence configuration into a local named just `list`. That generic name hides what the collection holds, which is the stored wall sequences, and makes the refresh and count logic harder to read. Give those locals a name that says what they hold. Nothing the code does should change.

Two methods call `dataCenter.SelectItemList(CONFIGURATION_TYPE.CONFIG_WALL_LAYOUT_SEQ, "list")` and cast the result to `List<BaseConfig>`. The first rebuilds `SequenceNodeCollection` from sequences whose `m_WallUuid` matches `SelectedWallDevice.Uuid`. The second counts matching sequences against a maximum read from the registry key `MaxWLSeqCnt`, which defaults to 5. Both store the result in a local called `list`. That name says nothing beyond the type. It also echoes the `"list"` string argument, which invites the reader to confuse the two. I'm renaming it to `wallSequences` in both places. I'm not pulling the fetch into a shared helper, because this is only about readability and a helper would go beyond a rename.

The rename must cover the null check and the `foreach` in each method so no stale reference is left. The behaviour stays exactly as it is. The `as` cast still yields null when the result isn't a `List<BaseConfig>`. The `foreach` cast to `WallSequence` still throws on any other element type, as the existing comment warns. The second method still dereferences `SelectedWallDevice` without a null check, and I'm leaving that alone because it's out of scope. I don't need a new test. A successful build, plus the existing sequence list and max-count paths producing the same results, is enough.